The settings tests sign in, open windows such as frmSettings, click tray menu items and relabel controls directly on the xUnit worker thread. The other UI-facing tests now run their form work on the single UI thread that the shared test host owns. These tests should do the same: start the host first, then do every step that touches a form or control on that UI thread. As things stand they can create windows on whatever thread the runner happens to use, which makes them fragile and inconsistent with the rest of the suite.

Each Fact in SettingsTests calls SignIn and then drives MDMain and frmSettings straight from the test method. It clicks AccountSettingsToolStripMenuItem, reads CurrentSettingsWindow, writes a language file and checks that the tray is relabelled, and exports and imports settings. All of that runs on the test runner's thread. The shared host now builds MDMain inside OnUi, on the UI thread owned by the UiThread module. MessengerTestHost no longer spins up its own STA thread or keeps its own Invoke-based OnUi. Its UiMain now calls TestHost.Main and then runs Language.Refreshlanguage through OnUi. So MDMain.Instance is created on that UI thread, and these tests touch its controls from another thread. They need to move over.

I will change each Fact into a thin wrapper. It calls TestHost.Main so the host exists, with BridgePort zeroed and the main window and event log handles created. Then it hands a private method to OnUi via AddressOf. The private method keeps the old body unchanged, named after the test with an "OnUi" suffix. Keeping the bodies as separate Subs avoids wrapping long multi-line lambdas and keeps the diff of the test logic itself empty. UrlCheckUpdateTests handles one longer test with a private method called from a one-line lambda, and puts the whole body in an inline lambda only for a short one. I will do this for all five tests: tray apply/cancel, round-tripping every setting, the purchase-check, bar and log-file rules, version-two languages, and export/import with a queued skin.

There is one thing to watch. Assertions now throw on the UI thread. OnUi in UiThread captures the failure and rethrows it on the caller with ExceptionDispatchInfo, so xUnit should still report the original assertion and stack. SignIn and anything it uses, such as Config, CurrentUser and file paths, now run inside OnUi. That is fine as long as none of them call OnUi again in a way that would deadlock. I still need to check whether OnUi handles being called from the UI thread itself, or whether SignIn makes such a call. Any helper this class uses that pumps messages, such as Pump in the UiThread module, should be checked the same way.

The tests already say what should hold. What matters is that they pass reliably whatever order xUnit runs them in, alongside the URL-check and messenger tests that share the host. Running the whole suite together, not just this class, is the real check that MDMain, the settings window, and the tray relabelling all live on one thread.